VistaButton ignores two of the standard background image layouts. With BackgroundImageLayout set to None or Zoom, the image is not laid out as those modes promise. None should draw the image once, unscaled, at the top-left corner, with the button face visible around it. Zoom should scale the image to fit while keeping its proportions, and centre it.

The paint code switches on BackgroundImageLayout. It has a Stretch case that fills rect, with a separate drawDisabled path. It also has a Tile case that fills rect with a TextureBrush, where one branch sets WrapMode.Clamp. Neither ImageLayout.Zoom nor ImageLayout.None has a case, so those values probably fall through to whatever the switch does by default. That needs a look, but it is not the layout the user asked for. For Zoom, I want to reuse the Stretch drawing, including its disabled handling, instead of copying it. So Zoom shares the Stretch case and first shrinks rect. It scales by the smaller of the width and height ratios, then centres the result. Integer truncation can make the image a pixel short, which is acceptable.

For None, the Tile case's clamped TextureBrush is close already. But a clamped brush filling the whole rect still fills the whole rect, though it paints nothing beyond the image's edge. So I intersect rect with the image's bounds at the origin, and only the image itself is drawn. A test should use a small solid image on a wide button. With None, the corner shows the image and the centre shows ButtonColor. With Zoom, the centre shows the image and the left side does not.